When a topic video URL answers with an error status other than 404, such as a 500, the error body is saved as that topic's video file. The download treats the topic like a normal result. Any failed response should be skipped like a missing file: nothing saved, the download finishes, home opens, and the next start requests the video again.

In the request callback, for both Processing and Finished, only a status code of exactly 404 sets the topic's videoDownloadState to FileNotFound. Every other response goes to the else branch, which handles it as real video data, so a 500 body probably ends up written to disk as the mp4. I am widening the check to !resp.IsSuccess rather than listing codes one by one. That way 500, 403 and the rest all take the FileNotFound route, and the existing flow applies: the part loop in DownloadVideoAsync moves past the topic, and the final check in DownloadVideosAsync skips it rather than retrying without end. I'll update the comment so it says other error statuses are covered and the topic is asked for again on the next start.

The test should give one topic a 404 URL and another a URL returning 500. After a sign-in and a restart, it should check that home opens, that topic1.mp4 exists, and that neither missing.mp4 nor topic3.mp4 was written.